The generated Register methods on the ICallExport classes no longer build against the current IL2CPP interop bindings, because the exception argument they pass to il2cpp_runtime_invoke does not match its declared parameter kind. Every affected export needs fixing so the project compiles and registration still reports native failures.

Each Register method in these export classes does the same work. It fills a two-slot argument buffer with the host pointer and the marshalled assembly name. It calls IL2CPP.il2cpp_runtime_invoke statically, with IntPtr.Zero as the instance. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The exception slot is passed with ref. The binding probably declares that parameter as out, which is why these calls break: C# does not accept ref where out is declared. I still need to confirm that signature. The slot is also output-only by meaning, since the runtime writes an exception pointer there and the caller never supplies one.

I will switch the argument to out rather than change the shared binding to ref. Changing the binding would ripple through every other caller and misdescribe the parameter. With out, intPtr counts as definitely assigned after the call, so the RaiseExceptionIfNecessary check that follows stays valid. The argument buffer and the static null-instance call stay as they are, and so does the unused intPtr2 result.

The same one-word fix applies to every ICallExport class with this Register pattern, including ones I have not opened yet. I will search for all il2cpp_runtime_invoke calls that pass ref. Beyond a clean build, a test should pin down two things: a Register call whose native side throws still surfaces a managed exception, and a successful registration throws nothing.